The dialog control's TAP adapter reinstall feature is misspelled throughout as "Tab": the busy flag, its backing field, the command, the method behind it, and the name raised in property-change notifications. The feature has nothing to do with tabs. It removes and reinstalls the TAP network adapter, and the helpers it calls already spell it "Tap". The wrong spelling confuses anyone reading or binding to this control. The goal is consistent "Tap" naming with no change in how the reinstall behaves.

Today the control exposes a bool flag, TabReinstalling, and a lazily created RelayCommand, TabAdapterReinstall, whose can-execute always returns true. The command runs TabAdapterReinstallProcess. That method returns early only when an OpenVPN session is connected. Otherwise it sets the flag, runs Global.TapRemove and then Global.TapDevInstall on a worker thread through Task.Run, and clears the flag afterwards. The constructor resets the backing field before DataContext is set to the control itself. The only problem is the name. "Tab" is a misspelling of "Tap", and the Global helpers it calls already use "Tap".

I plan a straight rename of the field, property, command backing field, command property and the public method. I won't keep the old names as aliases, because duplicates would leave the confusion in place. The string passed to OnPropertyChanged has to change in step with the property. If it doesn't, bindings to the flag stop getting updates and no compile error warns me. I'll keep the existing string-literal style rather than switch to nameof, so the change stays a pure rename. I'll also update the comment that names the flag.

The risky part is anything that refers to these names by string rather than by symbol. XAML bindings on this control probably use TabReinstalling and TabAdapterReinstall, and a stale binding fails silently at runtime. I still need to check those bindings, and any callers of the public process method, and update them in the same change. A test should bind to the new flag name and confirm the control raises a change notification when the reinstall starts and when it ends. It should also confirm the command still runs removal before install.